The link checker mishandles its file lists in a few ways. The draft filter lacks its dot, so a file such as notes_dft, which is not a drawing, is picked up as one. When "all files" (subfolder) mode is chosen for a folder that has no matching files directly in it but does in its subfolders, Process stays greyed out. Choosing a new folder also leaves Process enabled or disabled as it was before. Process should be enabled only when there is something to process, and only real .dft drawings should match.

In SetFilters the filter table has "*dft" where every other entry has "*.ext". That pattern matches any name ending in "dft", so it also picks up names like notes_dft. Adding the dot fixes it. SetFilters then fills filFiles for each chosen filter and enables btnProcess only when the list has items. In all-files mode the run walks the subfolders. A folder whose matching files sit only deeper down therefore shows an empty list and a disabled button, even though processing would find work. I want the enable rule to also accept optAllFiles.Checked.

btnBrowse_Click has its own copy of the refill loop: it clears filFiles and calls FileList for each filter. It never touches btnProcess, so after a folder change the button keeps whatever state it had for the previous folder. Instead of copying the enable rule into a second place, I want browse to call SetFilters when nFilters > -1. That keeps a single path, and the local i becomes unused. I still need to confirm that SetFilters clears filFiles before refilling, the way the old browse loop did, or entries will pile up. optAllFiles_CheckedChanged also has to re-run SetFilters, because switching modes changes the answer. It must not do so before a folder is chosen or while in logfile mode. The file type checkboxes are enabled only outside those states, so checking chkAsm.Enabled is a cheap guard.

A test should browse to a subfolder that holds a .asm only one level further down, with Asm checked. It should assert that Process is disabled, then select all files and check that processing reports the deep file as OK. A fixture like notes_dft should not appear as a drawing when drafts are checked.